In the QiTech employment-relationship inquiry flow, the local variable that holds the `BoQiTech` business object is called `consig`. The name reads like a generic consignment object, not the QiTech-specific one it is. That makes the registration and polling steps harder to follow. The variable should say what it holds, and the behaviour must not change at all.

The method builds a `BoQiTech` and stores it in `consig`. It posts to the QiTech employment-relationships endpoint. It then uses that same object twice: once through `IncluirConsultaMargem`, to record the inquiry key before polling so the webhook reply can be matched, and once inside the sleep-and-poll loop through `QiTechConsultarMargem`. The name `consig` echoes the namespace and hides that these are QiTech-specific calls. A reader has to scroll back to the construction to know which business object is in play.

I'll rename the local to `boQiTech`, which matches its type, and update both call sites. The arguments, the order of calls, the `Thread.Sleep(sleepMs)` wait and the loop's exit condition on a "completed" status all stay as they are. Renaming the type or pulling the object into a field would be larger moves that this readability fix doesn't need. It's a purely local rename, so nothing outside the method depends on the name. No new test is needed. Existing tests of this inquiry flow, if any, should pass untouched: the key is stored once, and polling keeps reading by that same key.